The contract class that holds the full list of event subscriptions is spelled "FullEventSubscrition", and the local variable that uses it in the event hub client carries the same typo. Correct the spelling so the type name reads properly wherever it appears.

The subscription query sends a request through the client, deserializes the response envelope, and then parses its Payload into a FullEventSubscrition before returning EventSubscriptions. Both the class name and the local variable are misspelled, which makes the type harder to search for and looks sloppy in a contract meant to be shared. I considered leaving the class alone and fixing only the variable, but then the misspelled type would remain. The cleaner fix is to rename the class itself, together with its self-referencing Serialization<T> base, and update this call site to match.

The rename should not change the wire format. The XmlArray and XmlArrayItem attributes on EventSubscriptions set explicit element names. I still need to check whether XmlSerializer derives the root element name from the class name here. If it does, the root element name would change, and I would need to confirm the other side accepts it. Other references to the old name across the project also need a search. A round-trip test that parses a sample payload and gets back the expected EventSubscriptions would pin this down.